In the report's LaTeX legends, the pre-camber symbol W_c is defined in the legend for the instantaneous/final deflection check, whose formula does not use it. It is missing from the net final deflection legend, where it belongs. Readers of the report need each symbol explained beside the check that uses it.

There are two legend strings here. The one drawn with DiagramWinst lists η, W_{fin,limit}, W_{fin}, W_{c} and l. The one drawn with DiagramNetFin lists η, W_{net,fin,limit}, W_{net,fin} and l. Pre-camber only counts in the net final deflection, where W_{net,fin} is the deflection less the camber. So W_{c} is explaining nothing in the first block and is absent from the block that needs it. The fix is to move the W_{c} line, keeping its "\\\\" line break, from the first legend into the second, just before l. The other legends and their diagrams stay as they are.

The formulas these legends go with are probably built in other files, and I still need to check them. The net final check's formula should show W_c and the other one should not. If the other one does use W_c, then W_c should stay in both legends. A test should render both templates and confirm that W_{c} appears only under the net final deflection legend and that the LaTeX still compiles.